Version list entries written for game resources drop the resource type, so when a version list is read back the type of each resource is lost. Version lines should carry the resource type, and update-package lines should keep the same field count.

Right now GameResVerEntry.ToVersionStr writes four comma-separated fields: path, version, byte size and svn version. _resType is never written, so anything reading a saved list (for example the resource loaders that key on a resource type) can't recover it. GameUpdatePkgVerEntry.ToVersionStr writes a '#'-prefixed line with three fields. I'll append _resType as a fifth field on resource entries. For package entries I'll append a constant 0, so both line kinds have one extra trailing field and a shared reader can treat the last column the same way. Packages have no meaningful resource type, so 0 acts as a neutral default.

CreateFromStr for both classes probably needs to accept the new field. It should also still handle older lines without it, so existing version lists on devices keep loading. A round-trip test should write each entry and parse it back, check that _resType survives, and check that an old four-field line still parses.